In the bookjournal import screen, the choices for column mapping, group separator and text qualifier come up empty, although the view model holds values for them. These lists should appear in the dialog so a user can set up a file import.

MainViewModel exposes ImportColumns, GroupSeparators and Textqualifier as public fields. WPF data binding resolves only properties, not fields, so any binding to them in the import view finds nothing and the selectors stay empty. GroupSeparators offers "." and ","; Textqualifier offers a double quote and a single quote. The fix is to turn all three into auto-properties with the same names, types and initial values. Other code that reads them should keep compiling, since VB accesses fields and properties the same way, even where one is passed ByRef.

I could write full properties with RaisePropertyChanged, as BookJournals and ImportDefinitions do. But GroupSeparators and Textqualifier are fixed lists. The open question is ImportColumns. BookingJournalLoad calls SetBJImportColumns, and I still need to check whether that method fills the existing list or assigns a new one. If it assigns a new one after the view has bound, the auto-property gives no change notification. A test should confirm that the three members are public properties and that the view's selectors show the expected entries.